The output button in the toolbar is set enabled or disabled on every progress tick, which is redundant. It should be disabled whenever a new generation starts, and enabled only once the effect frames are actually ready, so users cannot output incomplete results.

Right now, the periodic update sets outputToolStripButton.Enabled from whether _effect_frames is non-null, on every pass. The reset path clears _noise_frames, _effect_frames and _is_effect_started but never touches the button. So it is only brought in line on the next tick. That per-tick assignment is redundant work, and it spreads the button's state across the polling loop instead of tying it to the events that change it.

I plan to make the state follow those events. In the reset, next to where _effect_frames is nulled, I disable the button. Inside the branch that builds _effect_frames via GetExpansionBitmaps, I enable it. The per-tick assignment goes away. This relies on _effect_frames being set only in these two places. Other assignments elsewhere in the class still need a look. A test should check that the button is disabled right after a restart, even while old frames existed. It should stay disabled while noise and particles progress, and turn enabled exactly when the effect frames are built.